When the client drops out of the live session while local edits are still waiting, its pump stops reading incoming messages, so it never rejoins and the edits are never sent. Work the engine has put off also appears to get no fresh attempt unless something else happens to trigger one. Offline edits should stay queued while incoming messages keep being processed, so the session can come back on its own. Separately, the call-state flag that asks the host for a call ticket should have a name that says so.

In the pump loop, edits are flushed first, then the time budget is checked, and then one inbox item is taken. Any false result from `_engine.Flush(clock, budget)` breaks out of the loop before the inbox is touched. While the engine is live, that is the intended backpressure. When the engine is not live (`_engine.IsLive` is false), though, Flush probably can't send the dirty edits and keeps returning false. The inbox is then never drained, and the messages that would make the engine live again never get handled. That is a deadlock.

My fix is to let a failed flush stop the loop only when the engine is live. Offline, the edits stay unsent and the loop goes on to read the inbox, still bounded by the `clock.Elapsed >= budget` check. I'm keeping the Flush call rather than skipping it when offline, because its result still matters once the engine is live, and the ordering comment still holds. I'm also calling `_engine.RetryDeferred()` once per tick after the presence send, so work the engine deferred gets another attempt even when no new inbox item arrives. What exactly it retries is up to the engine, and I still need to look at it there.

I'm also renaming the `Request` argument of `CallStateMessage` to `NeedTicket` at all three call sites: asking for a ticket, leaving the call, and toggling mute. The record declaration and the codec have to change to match. Tests should pin down two cases. An engine that is not live with pending dirty edits must still dequeue and process inbox items. A live engine whose Flush returns false must still stop before reading the inbox.